The Firebird data provider no longer matches the shared provider contract for table download, which the Oracle provider is being updated to. That contract now expects the cleanup methods and the reader builder to hand a value back, not just change a reference argument. It also expects a way to format column names for queries. Until the Firebird side matches, the providers cannot be used interchangeably. The existing behaviour must stay the same.

Right now `FreeDownloadCmd` and `FreeTransaction` return nothing. They take the caller's reference, set it to null, and then dispose the underlying `FbCommand` or `FbTransaction`, so a second call does nothing. `BuildDataReader` returns nothing either. It reuses the `FbCommand` passed in through `ocmd` or creates a new one, executes it, and gives the reader back through `rdr`. The Oracle provider is getting the same signatures: returning `DbCommand` from the free and build methods, returning `object` from `FreeTransaction`, and adding a `Quote(string)` method. So the shared interface probably now requires these members, and the Firebird class has to follow.

I keep the ref and out parameters so existing callers still work. I only add returns that mirror the ref state. The free methods return the reference after it has been nulled, so they always return null. `BuildDataReader` returns the `cmd` it executed. The doc comment says a new command is handed back through `ocmd`, but I still need to confirm that the body really assigns it, so the return value and `ocmd` agree.

This differs from Oracle, which disposes its local command and returns the original `ocmd`. Callers that use the return value should be checked against both providers. `Quote` returns the name unchanged, because `BuildDataReader` reads column names as written. Adding real quoting would change which identifiers match.

Tests should pin down four things:
- Both free methods return null and null the reference.
- A repeat free call is harmless.
- `BuildDataReader` returns the executed command.
- `Quote` returns its input unchanged.